The file-name helpers that pick a free name next to an existing file fail when that file has no extension: given an existing file called "c", they should return "c_" or "c_000", like they do for "a.xml". The same extension-stripping pattern appears elsewhere and should strip only the trailing extension.

Check_File_Exists and Check_File_Exists_Number build the stem with f.Name.Replace(f.Extension, ""). For a name like "c", Extension is the empty string, and String.Replace rejects an empty old value with an exception, so an extensionless file that already exists can never be renamed. Replace is also wrong in general because it removes every occurrence of the extension text, not just the end. Path.GetFileNameWithoutExtension gives exactly the stem. Where a full path must lose its extension, as in the folder helpers and the daily log's base name, cutting the last Extension.Length characters keeps earlier parts of the path intact, and the existing empty-extension guards already stop the empty case there.

In the existing File_Ctrl test I will create an empty file "c" in the temp folder. Then I will assert that Check_File_Exists gives "c_" and Check_File_Exists_Number gives "c_000", which pins the no-extension path for both helpers.